The base InfoViews code is cluttered with throwaway locals that only hold an event-args object or a new descriptor for one line before use. There are also cryptic names such as tf, rt, te, mt and needsOTO. I want this tidied so the code reads directly and is easier to maintain, with no change in behaviour.

In this file, the property-change notification builds a PropertyChangedEventArgs into a local `e` and then calls `handler(this, e)`. RegisterProp and RegisterEnumProp each build a SettingPropertyDescriptor or EnumSettingPropertyDescriptor into `prop`, only to hand it straight to `properties.Add`. None of these locals is read again, so inlining them leaves the same object created and passed. The null check on `handler` stays in place, and so does the recursive notification of inheriting children that follows it. I'm making the same kind of cleanup across the sibling base files, and renaming opaque locals there, so the style is uniform.

The only real risk is order of evaluation. Each constructor still runs right before the call that uses it, so nothing moves. No tests need new assertions. The existing behaviour is a handler getting an event carrying the property name, and registration adding one descriptor per call. Any tests covering that should keep passing unchanged.